The Android notification code is harder to read than it should be. The constant used as the alarm PendingIntent's request code has a name suggesting it is just an arbitrary random number. The API-level checks cast the SDK version to an int and compare it against a bare 26. A maintainer wants names and comparisons that say what they mean, so the alarm scheduling and channel setup are clear and no behaviour changes.

In LocalNotificationService, the string constant `_randomNumber` holds "1012020". Both the scheduling path and the static `Cancel(int id)` pass it through `Convert.ToInt32` as the request code to `PendingIntent.GetBroadcast`. The doc comment already says this value must match between scheduling and cancelling, or Cancel won't find the alarm. The name hides that role and invites someone to "randomize" it, which would silently break cancellation. I'm renaming it `_alarmRequestCode` and updating both call sites together. The value, its type, the Convert call and the Immutable flag stay exactly as they are, so existing scheduled alarms still match. Changing the type to an int would be tidier, but it isn't needed here. The constant is `internal`, so other code in the assembly may refer to it, and I still need to search for stray references.

In the two `CreateNotificationChannel` methods, the checks cast `Build.VERSION.SdkInt` to int and compare it to 26. The first one also carries a dangling "Oreo" comment. Comparing against `BuildVersionCodes.O` says the same thing without a magic number. A test would confirm that scheduling then cancelling the same id still removes the alarm.